The Clock helper class exposes two methods named `t` and `I`, which tell callers nothing about what they do: one returns the current time in milliseconds since 1970 and the other copies a range of bytes. They should have names that say so, and every call site should read clearly.

Clock holds two static helpers. `t()` subtracts the ticks of a UTC epoch (1970-01-01) from `DateTime.UtcNow.Ticks` and divides by `TimeSpan.TicksPerMillisecond`. `I(...)` passes straight through to `Buffer.BlockCopy`. Their doc comments already explain what they do, but the names don't, so a call such as `Clock.I(encoded, readOffset, buffer, 0, length)` in DataMessage's ReadBytes only makes sense after looking up the definition. I'll rename them to `CurrentTimeMillis` and `CopyBytes`. I'll keep the signatures and bodies exactly as they are, so behaviour does not change, and I won't add forwarding aliases that would keep the cryptic names alive.

Because the methods are public static, every caller has to be updated at the same time. The ones I know about are SetAckState's ackTime stamp, DataMessage.ReadBytes, and the body append and chunk read paths in DeferredCall. Any others need a project-wide search. Other cryptic members, such as the list accessors `J`/`Q` and `Monitors.Q`, are being renamed alongside this and must stay consistent. A build pins the change down. Existing tests of byte reads and ack timestamps should still pass without any change.